ToolbarHostView and ToolbarHostForm4 each build the same Actions > View in Outline menu bar with a dozen identical lines. Any future fix to that menu, such as a caption or category, has to be made twice and can drift. We want one shared definition that any view container window lacking its own menu can reuse, with the menu behaving exactly as it does now.

Right now ToolbarHostView registers toolbarsManager2 and then builds the menu by hand: a PopupMenuTool and a ButtonTool keyed by Commands.ActionsViewInOutline, with the "View in &Outline" caption and a category. It creates a main-menu UltraToolbar, puts both into the manager's Tools, adds the button to the popup, adds the toolbar to Toolbars and places the popup on it. ToolbarHostForm4 does the same against udockManager. The only difference between the two copies is which manager they use. Both classes derive from ViewContainerForm, so I'm moving the block into a protected static helper there that takes an UltraToolbarsManager. Each constructor then becomes a single call after RegisterToolbarsManager. It is static because it touches only the manager it's given, not the form's state. The base file needs the UltraWinToolbars using, and ToolbarHostView can drop its own. ToolbarHostForm4's usings still need a look. The encoded key and caption strings go over unchanged.

The order matters. Tools are added to the manager before they are added to a popup or toolbar by key, so the helper keeps that order. Calling it twice on the same manager would probably throw on duplicate keys, so each window calls it only once. A test should open both windows and check that each has a main menu bar whose Actions popup contains a View in Outline button bound to the ActionsViewInOutline command.